The same dialogs are registered under different IDs depending on which screen opens them. The soldier upgrade screen opens the store, the soldier info window and the custom item picker under IDs of its own, while other screens use other names for the same dialog classes. So a lookup or close by ID from one screen can miss a dialog opened by another, and duplicate windows can appear. Each dialog class should be opened, looked up and closed under one shared ID across the client, starting with the upgrade screen, so that it reliably finds and closes what is already open.

Right now `DLG_Sol_Upgrade` opens `Store_Dlg` under `G_ID.STORE_P` and `DLG_Soldier_Info_Moblie` under `G_ID.SOLDIER_INFO_P`. It opens and looks up `DLG_CustomUserItem` under `G_ID.ITEM_USE_CUSTOM`. Other screens open the same classes under other names. `DLG_Build_List` uses `GOODS_BUY_DLG` for the store. For the item picker, `DLG_Build_Upgrade` uses `CUSTOMITEMUSE_DLG` and `Building_Training_Sword_DLG` uses `MESSAGEBOX_CUSTOMITEM`. `DLG_Medicalcorps` uses `DLG_CUSTOMUSERITEM`. `UIMgr.Get`, `IsVisible` and `Close` all key on the ID. If these names are really distinct values, which is probably the case, one screen cannot find a dialog that another screen opened. The likely result is stray or duplicate windows.

My fix is to pick one ID per dialog class and use it everywhere. That means `STORE_DLG` for the store, `SOLDIER_INFO_DLG` for soldier info and `DLG_CUSTOM_USER_ITEM` for the item picker. No screen already uses `STORE_DLG` or `DLG_CUSTOM_USER_ITEM`, so I adopt those as the new canonical names. I am not adding a lookup by type or an alias table in `UIMgr`. The calls already pass an ID, and making those IDs agree is the smallest change that keeps every caller's behaviour clear. I still need to check how these IDs are declared and whether the old names should stay.

Two places in this file depend on the IDs matching. Twice, after `Close()`, the screen calls `Open` on the soldier info dialog only to call `Close` on it at once. That only does its job if the ID is the one under which the existing window is registered. With a different ID it would probably create a fresh instance and close that one, leaving the real window open. Also, `CloseProcess` uses `Get` to find the picker that `OnClickBuyResource` opened. Those two calls have to change together, or `Get` returns null and the picker stays open after this screen closes. `DLG_CustomUserItem` itself also opens its own type by ID, and `General_Evolution_Skill_Dlg` checks `IsVisible` on it, so both move to the same ID. The screens not covered here still need a pass to find any remaining old names.

A test should open the item picker from this screen, run `CloseProcess`, and check that `Get` finds the picker and it closes. It should open soldier info from elsewhere, run the upgrade flow, and check that the window ends up closed with no second instance. It should also open the store from this screen and from `DLG_Build_List` and check that both refer to the same registered dialog.